The enum that describes where a transaction stands has no value for items recorded while an element first gets its values or while a document loads. Code that reads the state, such as caches taking a transaction's edits, also expects names like "edited", "undone" and "redone". Those names and states should exist.

The enum currently ends at RolledBack and RolledForward, and it also has Pending and Committed. There are two separate needs. First, items recorded during element setup and during document load fit none of these states, so they need their own members. I add Initialized and DocumentLoaded after RolledForward so that every existing member keeps its numeric value. Second, callers probably use other names for states that already exist: an open transaction, an edit, a value change, an undo, a redo. I make those names aliases (Active = Pending, Edited and ValueChanged = Committed, Undone = RolledBack, Redone = RolledForward) and do not add distinct values, because distinct values would split one state in two and quietly break existing comparisons.

The aliases have two costs. A switch that lists both an alias and its target will not compile. ToString on an aliased value may return either name. The consumers of the enum still need a check that they compare values and never parse or display names. A test should pin three things: each alias equals its target, the two new members differ from every other member, and the existing members keep their values.